The ad manager class has collected naming noise that makes it harder to read and review. One public static accessor has a doubled word in its name ("ShowShow"). Rewarded-video callbacks take their placement under a cryptic parameter name. Several static readiness checks assign the singleton to a local that is never used. The events prefab is instantiated with a redundant cast. This is a readability-only cleanup, part of a wider naming pass. Names should read naturally and warnings should go away. Ad loading, showing and reward behaviour must stay exactly the same.

Right now the static accessor for the banner-wants-to-show flag is called IsWantShowShowBanner, which looks like a typo. It simply returns isBannerWantShowNow. The rewarded-video handlers RewardedVideoAdRewardedEvent and RewardedVideoAdClickedEvent take an IronSourcePlacement named ssp and read getRewardAmount and getRewardName from it. IsBannerAdReady, IsInterstitialAdReady and IsRewardAdReady each write `var Ins = Instance();` and never touch Ins. The call only matters because it makes sure the manager exists before the banner state or IronSource.Agent is queried.

I'll rename the accessor to IsWantShowBanner and the parameter to placement. In the three readiness methods I'll keep a bare Instance() call. I won't delete it, because its side effect of creating or fetching the singleton probably matters before the agent is used. I'll drop the explicit (IronSourceEvents) cast on Instantiate. That is probably fine because ironSourceEventsPrefab is likely already typed as IronSourceEvents, so the generic overload returns that type and .transform keeps working. I still need to confirm the field's declared type. If it were a plain GameObject, removing the cast would change the inferred type. SetParent would still compile in that case, though.

The parameter renames are local and can't affect callers. The accessor rename is a public API change, so every caller of IsWantShowShowBanner elsewhere in the project has to be updated, or the build breaks. I'll search the project for it. Other files in the same naming pass get similar fixes: CheckCheckFirstShowAction becomes CheckFirstShowAction, and showedItemTipAniamton becomes canShowItemTipAnimation. I'm leaving the other misspellings, such as ShowItemAniamtor, alone for now.

Nothing here should change behaviour, so a test mostly needs to confirm that. IsWantShowBanner should return the same value the old accessor did as the flag toggles. The readiness methods should still make sure the instance exists before returning agent state. The rewarded callback should still call CompleteRewardVideo. A full compile after the rename is the main check that no old-name callers are left.